On the Android settings screen, tapping the reminders picker or the task reminder time picker before the settings have finished loading reads settings that are not there yet, which can crash the app. A tap that comes before loading finishes should simply do nothing.

There are two click paths in this settings view that read ViewModel.Settings. The first is the handler built for the reminders popup. It builds an AppCompat PopupMenu and inflates PopupMenu_RemindersPicker, and I expect the menu setup goes on to use Settings. The second is TaskRemindersPickerOnClick, which reads Settings.TaskReminderTime straight away to seed a TimePickerDialog. A comment there notes it assumes Settings has already loaded. Nothing enforces that, though, because the views are clickable before the view model has filled Settings. An early tap then dereferences null.

The smallest fix is to return early in both handlers when Settings is null. A quick tap is lost, which is fine because the user can tap again once the data arrives. I could instead disable the controls until loading finishes, but that means hooking a property change and managing enabled state in several places. A guard at the point of use also covers any other entry into the handler. I'll replace the stale assumption comment with one that explains the guard. A test should confirm that clicking either control with a null Settings opens no popup or dialog and does not throw, and that both still open once Settings is set.